Lists that use configurable columns only let users reorder or resize columns. There is no way to choose which columns a section shows. Also, when a section's columns change, only the list that made the change picks up the new layout. Other open lists for the same section keep showing stale columns until they are reopened.

Every columns-based list should offer a way to open the column picker for its own section. Any change to a section's columns, whether from reordering, resizing or the picker, should appear at once in every open list of that section and nowhere else.

Today the base columns fragment wires its ColumnsChangedCommand to a RelayCommand. That command casts its argument to ChangeColumnsCommandParams and, if it carries columns, writes them straight into the private columns field. It then persists them through ColumnsService.UpdateColumns, using the current system and authenticated user IDs. So saving and applying happen only inside the fragment that raised the command. Because the field is set directly rather than through the Columns property, the view probably gets no change notification. Nothing tells other fragments of the same section, and the fragment has no command to open a column selection view.

I'll replace the inline handler with the shared ChangeColumnsCommand from ElvoTor.Commands, so saving lives in one place. I'll also make the fragment react to a ColumnsChangedMessage instead of applying the result itself. I still need to check that ChangeColumnsCommand saves the columns and publishes that message, and that the picker behind IColumnsActions.ShowColumnsView publishes it too. Otherwise the change would never come back to the originating fragment.

Routing everything through the message means the command and the picker follow one path, and every open fragment updates the same way. The handler ignores a null ColumnsDataModel and a model whose Collection is a different ColumnsSection. It assigns through the Columns property so bindings refresh. The new ShowSelectColumnsViewCommand passes ColumnsSection and Columns.FieldsAfected. I need to confirm that the Columns getter is never null at that point.

The subscription is made in the constructor, so Dispose must unsubscribe before calling base.Dispose, or disposed fragments would keep receiving updates. Derived fragments that override Dispose must call the base. Tests should check four things:
- a message for the fragment's section replaces Columns;
- a message for another section leaves it alone;
- a null model is ignored;
- after Dispose, messages no longer affect the fragment.